When an inventory rope item is clicked, UI_ItemRope still stores the numeric index passed to SetImage and sends it in the SelectCharacter message. The popup now identifies the selection only from the item object, so the leftover index should go away to avoid confusion.

Right now SetImage saves its no argument in a private field, and the click handler copies that field into message.param1 next to message.ui = item before calling uIPopupManager.ProcessMessage. The receiving side probably identifies the selected character from the object in ui. If so, param1 is redundant, and it is risky: a handler that trusts the index can disagree with the object whenever the list order changes. I'll drop the field, its assignment and the param1 line, and keep sending only messageID and ui. I'm leaving SetImage's signature alone. Its no parameter becomes unused, but removing it would mean touching every caller.

Before this is safe I need to check UIPopup_Inventory.ProcessMessage, and anything else that handles SelectCharacter, to confirm nothing still reads param1. After the change param1 will just hold whatever UIMessage initialises it to. A test should click a character rope item and check that the popup selects the same character held in item, whatever its position in the list.